Some local variable names in the JSON parsing class mislead readers. The per-item dictionaries pulled from the quest line, quest and question arrays are named as if they were IDs (quest_lines_id, quests_id, questions_id), when each actually holds a whole parsed record. The string read from the "quamevikConnected" field has a cryptic name unrelated to its key. I want these locals renamed so each name says what it holds and matches the naming used elsewhere in the class. Behaviour must stay exactly the same, because this is a readability cleanup of code that is read often.

In the response-parsing method, the "quamevikConnected" value is read as a string into sTmpQUAMEVIKLive. A switch on "true" then sets the quamevikConnected field. The name hints at some "live" temporary value and does not match the key or the field it feeds. Three loops fill my_QuestLine, Quests and Question from the quest_lines, quests and questions arrays. Each loop casts the current item to IDictionary and stores it in quest_lines_id, quests_id or questions_id. The "_id" suffix suggests an identifier, yet the code reads many fields from each one (quest_line_name, description, a1 through a4, and so on). Someone scanning the code could easily take quests_id["quest_id"] as a lookup on an ID rather than on a record.

The fix is a pure rename of locals. The class already uses a type prefix for dictionaries: dictResponse for the top-level object, and dJSONParsed and dOnGotQuestions look like delegate-style names. So I'll use dictQuestLine, dictQuest and dictQuestion for the per-item records and sQuamevikConnected for the string. The "s" prefix marks it as the string form of the boolean field quamevikConnected, which keeps the two apart even though they share a root. I could use a bare name like questLine, but that risks confusion with the my_QuestLine array elements. Matching the existing dictResponse style is the more consistent choice. I'm not touching the field names, array names or JSON keys, since those are data contracts or public state other code may rely on.

A few edge cases need care. sQuamevikConnected must not collide with the quamevikConnected field; the prefix prevents that, and the switch still assigns the field, not the local. Each new dictionary name is scoped to its loop body. dictQuestLine and dictQuest live in separate methods, and dictQuestion sits inside the if (Question[x] != null) block, so nothing shadows anything. I need to replace every use inside each loop. The Quests block has odd indentation with mixed tabs and spaces, and it's easy to miss a line there. I'll leave the indentation alone to keep the change focused on names.

Everything else stays as it is. The loop bounds (x < quest_lines.Count && x < my_QuestLine.Length, and the equivalents), the null checks, the iQuestCount assignment and the "as string" casts are all unchanged. So are the WaitForSeconds(0) yield and the callbacks dJSONParsed and dOnGotQuestions. No other file should need edits because these are method-local identifiers. I'll still do a quick search for the old names in case any string-based reflection or copied snippet refers to them, which is unlikely for locals.

For verification, the project should compile with no unresolved identifiers. That is the main risk of a partial rename. Behaviour can be pinned by feeding a fixed JSON response through the parser and checking that quamevikConnected, every my_QuestLine entry, every Quests entry and every Question entry get the same values as before. A response with "quamevikConnected" set to "true" and another set to something else would cover both switch branches.

If no such test harness exists, a focused manual check is enough for a rename this small. I'd run the scene that loads quests and questions and confirm the same data appears. The change carries almost no behavioural risk, so the review can focus on name choice and completeness.